The category management panel, along with several other panels that share the same helpers, no longer builds. Two things fail. The calls that switch the application's exit permission no longer resolve where they are written. The handler that runs when an average-time run completes reads a member of the averaging object that does not hold the average duration. The aim is for the panel to build again and behave as before. Unsaved edits should still block exit under the "Categories" name. Saving, clearing or deleting should release that block. A completed averaging run should show the correct average time.

The ManageCategories panel marks its state through AllowExit in three ways. It passes "Categories" whenever a field changes or a save fails, and it sets _NotSaved and shows LabelMustSave at the same time. It passes True after a successful save, clear, delete or load, and hides the label. It passes False while a long operation runs: the single-category average, the AverageAll loop, and the batch update inside it. The AverageTime_Completed handler copies _Average.ad into _AverageTime, formats it with FormatShortTime into TextBoxAverageTime and DisplayMessage, and then re-arms the unsaved state.

Both failures look like plain name resolution. It is unclear what `ad` refers to. It is probably not a member of AverageTime at all, and the property that carries the averaged duration is probably AverageDuration. I still need to check its type against what FormatShortTime expects, because _AverageTime feeds straight into it. For AllowExit, the bare call probably no longer binds. The helper seems to belong to GlobalMethods and is not reachable unqualified from this partial class. I need to confirm that GlobalMethods exposes both the String overload and the Boolean overload, since this file uses both.

I will qualify every call as GlobalMethods.AllowExit. I do not want a project-level Imports or a private wrapper in the form. An import would hide where the method lives and could become ambiguous again if another AllowExit appears. A local shim would duplicate the exit-gating logic in every panel. Qualifying the calls is explicit, and it matches what NewCategory, BackupRestore and CreatePlaylists need for the same calls. The arguments stay exactly as they are, so "Categories" still names the panel that holds unsaved work.

Ordering matters more than the rename, so I will leave the sequence of calls alone. In the average-time button handler, AllowExit(False) runs before Application.DoEvents so that the disabled state is painted. AllowExit(True) then runs as soon as Average() returns, and the Completed or error handler sets "Categories" again afterwards. The AverageAll flow works the same way. It calls AllowExit(False) around the run and AllowExit(True) afterwards. Inside the loop, after waiting on _Completed, it disables exit, sleeps, and then either re-arms "Categories" and calls ButtonSave.PerformClick, or releases exit on success. If I reorder any of these, the panel could allow exit with unsaved data or leave exit locked. The completed handler only takes the new value when e.Completed is true. That behaviour stays, so an error run leaves _AverageTime untouched.

The same `.ad` read exists in NewCategory's completion handler and needs the same property. NewCategory's PerformStep and its reset paths also call AllowExit. So do BackupRestore's drive refresh and CreatePlaylists' create/cancel path. I will search the whole project for any remaining unqualified AllowExit, including XML doc comments such as the one on PerformStep, so that the documentation names the same method.

To verify, the project must compile first. After that I will check a few behaviours by hand or with a UI test. Editing the category name, description, intervals, icon or color shows LabelMustSave and blocks exit. Saving a new category or updating an existing one clears both. A failed update keeps exit blocked. A completed average fills TextBoxAverageTime with the formatted duration and updates the status message. During a run exit stays blocked until Average returns.